When a user starts a new budget, cancels the wizard, and then opens Edit > Definitions, the definitions editor does not come up cleanly on its own edit page. The page that was showing at the moment of Cancel stays visible over the edit page. The dialog can also be left unusable, because the wizard form is reused between calls. Opening the definitions or fringes editor after any earlier wizard session, whether finished or cancelled, should show only that editor's page. This matters because users routinely back out of the new-budget wizard and go on editing.

Right now, when the full wizard's ShowDialog returns without Finish, it calls CancelWizard to drop the budget. FenmevelWizard reuses a single wizard form across the full wizard, the definitions editor and the fringes editor. Under Mono, by the time ShowDialog returns the form's handle has already been destroyed. The Close inside CancelWizard then disposes the form, and the next editor tries to show a disposed dialog.

There is a second, separate problem with pages. Mono selects the next tab page while there is no handle and leaves the previously selected page visible. So after any dialog session, the page that was current stays showing. The next session, for example EditBudgetDefList switching to its edit page, gets the old page drawn over the intended one.

For the cancel path I do not want to route through CancelWizard and then patch up the disposal. The only thing cancelling has to accomplish is that the budget is discarded, so setting thisBudget to null is enough and keeps the form alive for reuse. I will update the comment next to ShowDialog to explain why CancelWizard is avoided. For the pages, I will hide tcWiz.SelectedTab straight after each ShowDialog returns, so nothing is left showing when the form is reused. I considered resetting visibility at the start of each editor instead, but hiding at exit fixes it once per session, in the place where the stale state is created. Each entry point then starts clean regardless of who used the form last.

All three ShowDialog sites need the hide: the full wizard, the definitions editor, and the fringes editor. Any of them can be the previous user of the shared form. The definitions editor's Cancel still nulls thisBudgetDefList, and the fringes editor still returns thisFringeList, so what they return should not change. I should check that nothing else relied on CancelWizard running after a non-Finish exit.

In the test class, the timer that plays the user is currently buried inside EditInWizard, which always renames row 1 and presses Finish. I will pull that out into a small helper that takes an action on the found frmWizard. EditInWizard can then pass its grid edits as a delegate, and a new test can pass cancel and inspection actions instead.

The new test should first run StartWizardDialog with a template list holding one description, and have the user press btnCancel. It asserts that StartWizardDialog returns null. Then it calls EditBudgetDefList on an empty FenmevelBudgetDefList. While that dialog is up, the user collects the names of every visible tab page in tcWiz and presses Cancel. The test asserts that EditBudgetDefList returns null and that the only visible page was tabPage6. This pins down both failures at once: a disposed form would fail the second dialog, and a leftover page would show up in the collected list. It stays in the Registry collection like the other tests in this class.